The XML import readers are hard to read because their local variables have placeholder names such as num, num2, list, flag and xmlNode2. These names say nothing about what each value holds. In the clipping-datum reader, you cannot tell at a glance which value is the loop index, which is the display flag, and which node is the ClippingDatum element. I want these locals renamed to say what they mean, across the import code. Behaviour must stay exactly the same, so the parsed results do not change.

From_XML in xml_ClippingDatum finds the "ClippingDatum" child and selects its "Id" nodes. If there is at least one, it loops with a do/while guarded by an up-front count check. For each node it reads the Value attribute as an int and the Display attribute as a bool, and parses a Datum through xml_Datum.From_XML. It then builds a ClippingDatum and appends it to the result. The logic is fine. The problem is that the locals are num, list, xmlNode2 and flag, so every reader has to work out their roles again. I plan to rename them to index, clippingDatums, clippingDatumNode and display. That matches the constructor argument order and the "Display" attribute.

I am keeping this to renames only. Turning the do/while into a for loop, or dropping the redundant attributes2 lookup, would be tidier. But either one risks subtle changes, and it mixes structural edits into a change that is meant to be mechanical. For that reason I leave xmlNodeList, attributes and attributes2 as they are. The existing comment about Value and Display both being required still holds. A missing attribute still fails on the null GetNamedItem result before anything is added, and I must not hide that.

The same treatment goes to the sibling readers: xml_Datum, xml_WireAt, the shared Bool/Color/DepthLevel/Double helpers and the V_1 entity parsers. Each one gets names taken from the attribute or element it reads. A test should parse a ClippingDatum block with several Id entries and check the count, order, values, display flags and datums. It should also check that an empty or absent block gives an empty list, and that a missing Display attribute still throws.